When a group has more members than stand points, picking a stand position for the extra members never finishes: the search loops forever once every point is taken, which freezes the game. Members beyond the number of points should get a position, sharing points.

In seekCanStandPosition I pick a random index with Random.Range(0, count) and keep looping until groupPosCanStandList shows that index as free. Then I mark it taken and return its position. The loop exits only on a free point. Once every point is marked false, no index can satisfy it, so the while loop spins forever. The current comment even admits this: a non-carried round needs at least as many points as members. That assumption breaks as soon as a group outgrows its points.

The smallest fix that keeps the random pick unchanged is to check before the loop whether any entry is still true, and if none is, reset them all to true. The extra members then reuse points, which is acceptable. I don't want to cap the group size or return a fallback like Vector3.zero, because that would stack members at the origin. One edge case stays open: if count is zero, the reset does nothing and the loop still never ends, so I should probably check whether an empty groupPosList can reach this method. I'll update the comment to describe the reuse. A test should request more positions than there are points and check that each call returns, with the result always one of the listed positions.